Snippets appended to the script are recorded with a starting offset one position too early. The first is fine, but every later one points at the last character of the previous snippet. Offsets should mark where each snippet actually begins, so that lookups by position land on the right text.

Each place that appends a snippet to `_snippetString` sets `ScriptIndex` to zero for an empty string and otherwise to `_snippetString.Length - 1`, and then concatenates. So after a 10-character string, the next snippet is given index 9, which is the last character of the previous text, not the first character of its own. The comment even says this. This happens in three spots: the single-detail append, the loop that adds `d + "\n"`, and the loop that uses `d.ToString()`. Anything that slices or highlights by `ScriptIndex` and `ScriptLength` is therefore off by one for every snippet except the first.

The fix is simply to use `_snippetString.Length` before appending. That already yields 0 for an empty string, so the special case can go. I'll update the comment to say that index 10 follows a 10-character string. I'll change all three sites the same way so they stay consistent. A test should append two or more snippets and check that `_snippetString.Substring(ScriptIndex, ScriptLength)` equals each snippet's text. The case with the newline-suffixed entries needs checking too.